Message types are compared as bare numbers (3 and 4 for the Unicode types, 5 for WAP push) across the personalised-file upload and message-count display, and in the bulk, group and single send screens. Readers must remember what each number means, and a typo would silently misroute a message. The checks should refer to message types by name, with no change in behaviour.

In this form, the personalised-file handler and the message-count label both branch on MessageType. Values 3 and 4 take the tab-separated path: checkTabPersonliseFile, and a label built from Utilities.UnicodeMessageLength and UnicodeMessageCount. Value 5 takes the WAP path through checkWapPersonliseFile. Everything else falls through to the plain comma handling. The numbers carry the meaning, and the comments have to explain them. I will compare against named members on Utilities instead: unicodeMessage, unicodeFlashMessage and WapPushMessage. Keeping them in one shared place, not a local enum in each form, fits how the forms already read shared state from Utilities, and the send screens can use the same names.

The refactor only works if those members equal exactly 3, 4 and 5 and have a type that compares cleanly with MessageType, so I still need to check their definitions. The send paths in the other forms have to change the same way: WAP URL validation, the WAP URL sent only for push, and the tab-file branch. Type 2 in that branch has no named counterpart here, so it probably stays a literal for now. A test should confirm that each of types 3, 4 and 5, and one other type, still reaches the same file checker and the same label text as before.